The option name for allocating spread to zero-value items by quantity reads as "ShareQuantities", which does not say clearly that the spread is distributed in proportion to item quantity. It should carry a clearer name, and the calculators need to use it so quantity-weighted allocation keeps working.

Right now the calculator picks the quantity-based factor calculator only when spreadAllocationToZeroValueType equals SpreadAllocationToZeroValueItems.ShareQuantities. Every other value falls back to the equal-distribution calculator over the same allocatedItems. The enum member is being renamed to DistributeByQuantity, which describes the behaviour better. Once that happens, this comparison no longer compiles, so it has to point at the new member. The two branches themselves stay the same: quantity weighting uses targetItem and allocatedItems, and the equal split uses allocatedItems only.

I am renaming rather than adding an alias. A second member with the same meaning would make it easy for code to compare against the wrong one and quietly fall into the equal-split branch. The comment above this line says "ShareQuantities", so it probably needs updating too. Other uses of the enum still need a check, including persisted values or serialized names, since changing the name could break stored data that relies on it. A test should confirm that DistributeByQuantity picks the quantity calculator and that other values still split equally.